The GeoArea copy constructor and the EnlargeArea overload that takes another GeoArea use single-letter parameter names (b and p), and the XML doc for that overload refers to "p". These read poorly in IntelliSense and generated docs. Both should get a clear, descriptive parameter name.

The copy constructor takes a GeoArea named b and copies its SouthWest and NorthEast into new GeoPoint instances. The EnlargeArea overload takes a GeoArea named p, returns early when p.IsValid is false, and otherwise enlarges by each corner point. The name p is especially misleading because it suggests a point, and the other EnlargeArea overload really does take a point. The behaviour is fine. Only the names and the param doc are the problem.

I'll rename both parameters to area and update the param tag to match, so the docs and signature agree. The bodies keep doing exactly what they do now. A positional rename is source-compatible for callers, but anyone calling with a named argument (p: or b:) would break. I should search the project for such call sites. No new tests are needed beyond the existing ones still passing, since runtime behaviour is unchanged.